The address lookup saves the downloaded response to a bare relative file name, GetPrice2.xml, and reads it back the same way. So the file lands in whatever the process's working directory happens to be, which may not be the application folder or may not be writable. The epost query URL and registration key are also fixed in code. I want the response file kept in the application's own path. I also want the service address and key set per installation without rebuilding.

Today the search code deletes "GetPrice2.xml", builds the epost openapi2 URL with the registration key placeholder and the typed query inlined into string.Format, then starts WebClient.DownloadFileAsync to that same bare name. wc_DownloadFileCompleted later loads "GetPrice2.xml" into an XmlDocument. All three references depend on the current directory. If the process starts elsewhere, or the directory changes between starting and finishing the download, the handler reads the wrong file or none. The fix is to prefix each of the three uses with DM6.svCurPath, which is probably the application path the rest of the project uses. All three must change together, or the delete, the write and the read drift apart. I also need to confirm svCurPath ends with a separator, since the name is simply appended to it.

For the URL I read EpostUrl and EpostRegKey from ConfigurationManager.AppSettings and fall back to the current literal values with ??. An installation without the settings then behaves exactly as now. The query text still goes in unencoded and each request still asks for 50 items per page. The land-price lookups elsewhere get the same treatment for GetPrice.xml, GetPrice2.xml and the vworld URL. A test should check that the completion handler reads the file written under svCurPath when the working directory differs. It should also check that a missing config entry yields the existing default URL.